Freezing enemies has several problems. A frozen enemy always comes back at one fixed speed, whatever it was doing before. A slowed smiley that gets frozen speeds up afterwards, and one frozen just before its second descent starts moving while still blue. A laughing face frozen long enough mid-orbit can fly off in the wrong direction and never leave the screen. Homing bullets also speed up when tags before the targeted one have no objects. Each enemy should resume its own motion, and bullet speed should stay constant.

Right now each `freezeTimer` ends by setting `_speed = 3f`, so the speed an enemy had before the freeze is lost. In `enemy_script`, `smileyMove` sets `_speed = 1f` after its wait even if the face is frozen, which wakes it early. A homing bullet can hit an already frozen enemy and start a second timer. In `Laughing2`, the leftward `Translate` runs in local space, so a face left rotated by the orbit moves along its own axis and not screen-left. It may never reach x -15.

I'll record the speed in an `unfrozenSpeed` field when the freeze starts and restore it when the timer ends. This is better than another hardcoded value, because the correct speed depends on the enemy and its phase. `smileyMove` will always update `unfrozenSpeed` but only set `_speed` while the face is not frozen. The homing branch gets a `!frozen` guard. The hit flash in `enemy_parameters` is skipped when the freeze item is owned, so it doesn't overwrite the blue. `Laughing2` moves in `Space.World`. The homing-bullet speed-up probably comes from the steering loop over tags adding speed for each empty tag; that code still needs a look.

For tests, I'll fire a bullet with only a mademoji directly above the spawn x and check that it rises about 2 units in 15 frames. Then the existing chest/enemy steering case runs on a fresh bullet. I'll also freeze an orbiting face with `itemListCount[9] = 3` and require it to be destroyed within 600 frames, which means it still flies left past -15.